Two things go wrong in the statistics view form. When the questionnaire has been deleted in the meantime, the user gets the "不存在本问卷" notice, but the form does not reliably go away: it should close as soon as it is shown. Exporting to Excel is also wrong. When writing the rows fails, the error is shown and the export still carries on, probably saving a half-written sheet and leaving the buttons disabled. A failed write should save nothing and give the buttons back. Even a good export puts one group header and a border row past the end of the data.

BindData runs from the constructor. Its not-found branch shows the notice and then calls this.Close(). At that point the form is still being built and has never been shown, so the Close probably has no effect, and the caller goes on to show an empty form. I don't want to change every caller or make the constructor throw. Instead I'll attach a handler to Load that calls Close, so the form closes the moment it loads. The same pattern fits the question viewer, which has the same constructor-time BindData.

In the export, the catch around the row-writing block only shows er.ToString(). The code then falls through to formatting, and probably to the save prompt after it. The buttons were disabled for the export, probably somewhere earlier. I'll have the catch re-enable OutExcelBtn, reset its text to "导出到Excel", re-enable CancelBtn and return. That way a sheet that could not be written in full is never saved. The sibling export form needs the same early return with its own BackBtn, and its comment about which catches restore the buttons needs updating.

The layout math is off by one. i1 starts on row 5, the first group header, and each step adds Items.Count + 1 to reach the next header. Looping over all Groups.Count groups makes the final step bold a cell after the last group, which is past the data. Take groups of 3 and 2 items: the headers sit on rows 5 and 9, and the last step lands on row 12. The loop should run to Groups.Count - 1. The border range likewise ends at Items.Count + 5 + Groups.Count, one row below the last data row. The last data row is 4 + items + groups, which is row 11 in that example, so the constant becomes 4.

A test should open the statistics view for a survey whose data makes the write throw, for example with a question added that has no options. It should click export, choose a path and confirm. Then it should assert three things: the message mentions ArgumentOutOfRangeException, no file exists at the path, and the button text is back to "导出到Excel" with Cancel usable. A second test should delete a row, open the viewer and check that it closes once shown.